Two editor behaviours need to be pinned down. When Close All reaches a modified document and the user presses Cancel on the save prompt, that document must stay open with its unsaved edits, not be closed or lose text. When PHP completion is open and the caret moves to an empty row before a name is chosen with Return, the chosen name must land on that empty row.

Both cases run through real UI paths, so I want tests that use the editor the way a user does. For Close All, the save prompt is a modal dialog and blocks API.CloseAllDocuments. A WinForms Timer still ticks inside the modal loop, so I'll start one at a 200 ms interval. Each tick looks in Application.OpenForms for a visible modal form and clicks its "Cancel" button. If no dialog is up, the tick does nothing, and the timer is stopped once the call returns. The document is made dirty by setting Selection.Text to "b" in front of "a". The assertions are that the editor is not disposed and the text is still "ba", so both survival and unsaved content are checked.

For completion, I'll extend CompletesPhpFunctions rather than add a new test. I open "<?php\nstrl\n\n" and put the caret right after "strl". Ctrl+Space opens the list, then the caret moves to column 0 of row 2, which is empty, and Return chooses the entry. Row 2 must then read exactly "strlen". An empty row probably stresses the insert position and word-start logic, since there is no partial word to replace. Whatever code fixes either behaviour still needs a look; these tests only fix the expected outcome.